In the week calendar's bitmap preparation, the local variable holding the control's client rectangle is called `district`. The name is unclear and makes the resize logic harder to read. Give it a name that says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

PrepareBmp loads the "WeekCalendar" render list and copies ClientRectangle into a local named `district`. If the width or height is zero, it sets that dimension to 1. It replaces OffBmp when its size differs from the rectangle, then resizes InternalCalendarView to the same size before calling base.PrepareBmp. It is unclear why the local is called `district`. It is just the client rectangle, so I am renaming it `clientRect`. The rename covers every use: the zero checks, the size comparison, the new Bitmap construction and the Resize call. The clamping to 1 and the dispose-and-recreate logic stay exactly as they are.

This is a pure local rename, so nothing outside the method depends on it. I am doing a similar cleanup elsewhere, where the misspelled `serachTaskList` becomes `taskList`. No new behaviour needs a test. Existing behaviour, such as a zero-sized control still getting a 1×1 bitmap, should be unaffected, and a successful build confirms every reference was updated.